When an exercise attempt finishes and the results are shown, the virtual keyboard does not show the range of keys that the attempt's notes need. For a piece like the G Major Scale, which crosses into the next octave, the player needs to see those keys. The keyboard should show the piece's range when results come up.

Right now the post-attempt path clears the drawing, updates the grade on Controls and awaits ShowResults. Nothing tells Flow.VirtualKeyboard which pitches the attempt covered, so the keyboard keeps whatever range it had before. Notes high in a scale, such as G5 in G major, may then fall outside the visible keys. The attempt already holds what I need in AllMarks and their GradedNotes. I'll flatten those into the expected pitches, skip notes with a null Pitch (probably rests) and skip notes where IsGradingSkipped is set, so ungraded material doesn't widen the range. I'll pass that array to ShowPieceRange under the "attempt" key and then call ShowUpcomingRange("attempt"). This needs System.Linq.

One open point: an attempt with no pitched notes sends an empty array, and I still need to check how ShowPieceRange handles that. A test should pick the G Major Scale, open the virtual keyboard, press G5 and perform, and should pin down that the verdict still passes its 6 receipts.